Two problems in the sale service. When UpdateSaleDetailSubQty fails, the error is silently discarded, so nobody can tell why quantities were not added. Separately, a stock query filters on typeid twice and never on pid, so it matches records of every product rather than the one requested.

UpdateSaleDetailSubQty wraps its Dapper call, cnn.Query(cmd, info), in a bare catch with an empty body. Any failure, whether a connection problem or bad SQL, vanishes. The method returns void, and callers probably rely on it not throwing. So rather than rethrowing, which would change behaviour for them, I will catch Exception and write the message through FileHelper.NotesToFile, prefixed with the method name so the note is easy to find. The exception is still swallowed, and the finally block is unchanged. The comment above the try needs to say that errors are logged first.

In the other query, the WHERE clause repeats "AND typeid = " twice. The second copy was clearly meant to filter on pid. As written, pid never narrows the result, so the query covers every product of that type for the spid. I will change the duplicate condition to use pid, keeping the same string-concatenation style as the surrounding conditions.

A test should check that rows for a different pid with the same typeid and spid are excluded. It should also confirm that a forced failure in UpdateSaleDetailSubQty leaves a log note and does not throw.